When the host player picks or changes class, remote clients are never told about it. Block hits made by the host scale with class, so other players see the wrong block damage from the host. Clients need to learn the host's class as soon as it is applied.

Right now, when a class is applied, the code sets player.FireRate from GameState2.ClassDefinitions and player.ReloadRate from GameState2.TradeDefinitions, then initializes the weapon slots. For the local player nothing goes out on the network at that point. Remote peers build the host's RemotePlayer.Body, whose block-hit strength depends on class, probably from a PlayerClass message. Since the host never sends one, that body keeps a default or stale class. The fix is to send that message from here, only when the player is GetLocalPlayer(). It carries the team id from GetLocalTeamId(), then FireRate.Owner and ReloadRate.Source as bytes, sent ReliableOrdered on channel 0 so it cannot be lost or arrive out of order against later state.

I place it after both rates are assigned, so it reflects the class just chosen, and before slot setup and the respawn/Spleef branch, so it runs on respawn as well. Sending it from this shared path covers every way a class gets applied. I still need to check that the receiver reads the same field order and widths, and that casting Owner and Source to byte cannot truncate. A test should confirm that after the host changes class, a client's RemotePlayer for the host reports the matching class and block damage.